Wellbeing data logging can only read whole fit packets at the current offset. Apps also need the packet the device is still filling, and the latest fit minute, so activity shows up without waiting for a packet to complete. Older data logging contracts must not break.

The command factory interface for wellbeing now hands out data logging commands for reading the current fit packet and for setting the fit packet offset. It has nothing for telling the device to expose the partial packet, and nothing for reading the latest fit minute. The data logging service needs both to offer a current partial packet read and a latest minute read. So the factory interface needs two methods that take the data logging contract version, as the offset command does. The partial one yields an int error code, where zero means success. The minute one yields a uint.

The concrete factory has to implement both. It probably needs the full HiCommands.DataLoggingCommands path for the minute command, because the method has the same name. The service checks support first: the partial command came with data logging 13.0, and older contracts should answer false and not be sent it. Tests should cover the version gate, a non-zero error code that throws, and offset then read ordering.